The prototype library editor has two faults. When a parameter type has a substitution value with no number, restoring the saved layout fails on that value and does not select the saved one. And when I type a new parameter type and, before it is saved, add a value to it, the new value is not stored properly against that type. Both should just work: number-less values should be skipped when restoring the selection, and a value added to a freshly typed type should be saved with that type.

When the form restores its state, it walks the rows of dgvProtoSubst and compares (int)(double) of each row's "Value" cell with m_SubstID. A substitution whose Value is NULL in the database holds DBNull in that cell, so the cast throws. If such a row sorts before the saved one, the loop never reaches the saved row. The fix is to check the cell against DBNull.Value before casting, and skip the row if it is empty. A row with no number can never equal a saved SubstID, so skipping it loses nothing. I keep the truncating cast as it is, because WriteACF stores the ID the same way.

In bnPPSAddNewItem_Click, pending parameter-type edits are flushed with m_DAProtoParType.Update(changedTable), where changedTable comes from GetChanges(). That call writes a detached copy. The adapter accepts changes and fills any refreshed key values on the copy only. The rows in m_ProtoDS probably stay in the Added state and never get what the database returned. So the new substitution row is tied to a type row the dataset still sees as unsaved, and a later save probably tries to insert the type again. Calling Update(m_ProtoDS, "TProtoParType") works on the live table, so the originals are accepted and updated in place. I keep the GetChanges() null check only as a cheap test for whether anything is pending. Merging the copy back would also work, but it is more code for the same result.

The tests should cover both paths. For the layout, seed a TProtoSubst row with a NULL Value whose SubstSort puts it before the saved one, and expect the restore to succeed. For the editor, type a new parameter type, click bnPPSAddNewItem before leaving the row, then confirm. Expect exactly one TProtoParType row for the new type, and a TProtoSubst row with that ParType and the default 'Новый элемент' text.